The generic E_FAIL failure code is written out as a raw number in several places in the XML-DA gateway. In some places it is a hex cast, and in one it is the decimal -2147467259. This is hard to read and easy to get wrong. Every site should use one named, shared definition of E_FAIL so that all reported failures are clearly the same code.

Right now, when a read yields a null value, this file marks the item's ResultID with OpcErrorCode.GetErrorID(unchecked((int)0x80004005)) and relies on a trailing comment to say it is E_FAIL. That happens in two branches: the buffered value and the item value. Other spots repeat the same literal. One assigns hr in a catch, one seeds the AddItems result. The subscribe path in xmldanet passes -2147467259 to AddErrorID, which is the same value written in decimal. Nothing ties these together, so a typo in any one of them would go unnoticed.

I'll use an E_FAIL constant on OpcErrorCode, probably to be defined there as an int, and point every one of these sites at it. A local const in each file would still scatter the definition. The value passed to GetErrorID and AddErrorID stays exactly the same, so behavior should not change. A test should check that OpcErrorCode.E_FAIL equals unchecked((int)0x80004005) and that a null read value still reports the E_FAIL error ID.